Screens written against the TweenLite-style argument object cannot express everything they ask for. They set an update parameter, a start callback, a plural "onCompleteParams" name, and pascal-cased properties such as OnComplete, OnUpdate, OnStart, ScaleX, ScaleY, RepeatCount, Yoyo and CancellationToken, plus a per-kind callback map. Today these either fail to compile or are silently dropped, so callbacks never fire or get the wrong argument. The argument object should accept all of these spellings and carry the start callback and the update parameter through to the running tween, so existing screen code works unchanged.

The TweenLiteArgs class holds onComplete, onCompleteParam, onUpdate and a token. Its constructor already takes onStart, onStartParam and onUpdateParam, but it never stores onStart or onUpdateParam. A caller can pass them and they vanish. The only pascal-cased aliases are things like Ease, rEaseFunction and OnTweenFinished, so screens written in the other naming style have nothing to bind to.

The simplest fix is to add the two missing fields, onUpdateParam and onStart, and assign them in the constructor. I'll also add an onCompleteParams constructor parameter and fall back to it when onCompleteParam is null, the same way ease already falls back to easing and token to owner. For the property spellings I'll follow the existing alias pattern: thin get/set wrappers over the same fields. I won't add separate backing state, because then two names for one thing could disagree.

Screens also hand over callbacks as a dictionary keyed by kind, so I need a small enum with onComplete, onUpdate and onStart, plus a TweenDelegates setter. The setter walks the pairs and assigns each to the matching field. It is set-only because callers only ever assign it. Keys that are absent leave their field as it was, so mixing this setter with the individual properties behaves sensibly. onStartParam stays unstored, since nothing reads it yet.

Storing the fields is not enough by itself. The code that turns args into the values dictionary has to emit "onUpdateParam" and "onStart". The builder then has to read them, along with the plural spellings. Its Updated hook fires onStart once, on the first update, and passes onUpdateParam to onUpdate, falling back to onCompleteParam. That fallback matters: the old code passed onCompleteParam to onUpdate, so callers that relied on that still get it. One caveat is that "start" here means the first update, not the moment the delay ends. That is probably close enough, but it is worth checking against screens that use a delay.

Tests should cover several things. onCompleteParams should fill onCompleteParam only when the singular is null. Each alias property should read and write its underlying field. Setting TweenDelegates with a subset of keys should change only those callbacks. End to end, onStart should run exactly once across several updates, and onUpdate should receive onUpdateParam when it is set and onCompleteParam otherwise.